Extracting the language suffix from external subtitle file names fails. For "Video.chs.srt" I expect "chs", but the extension is treated as the suffix. Suffix matching then can't pick the right subtitle. Upper-case extensions such as "Video.cht.ASS" should work too.

Today ExtractSubtitleSuffix decides whether the last dot-separated segment is a subtitle extension by checking knownExtensions.Contains(lastSegment.ToLowerInvariant()). The split segment has no dot. The expected results ("chs" from "Video.chs.srt") suggest knownExtensions holds dotted forms like ".srt", though I should confirm that. If so, the check never matches. Every file then drops into the "unknown last segment" branch and returns "srt" or "ass" as its suffix, which breaks FindSubtitleBySuffix. I'll prepend the dot and compare with StringComparer.OrdinalIgnoreCase instead of lower-casing. That keeps the list in its natural form and handles mixed-case extensions. I'll also compute the result once, since both branches need it. I don't want to strip dots from the list, because other code may rely on it.

Tests should pin down these cases. "Video.chs.srt" gives "chs" and "Video.cht.ASS" gives "cht". "Video.srt" gives an empty string because it has fewer than three segments. "Video.eng" still gives "eng". A suffix lookup with "CHS" should find the Chinese track among external files.